When the player comes back to the diamond saving pot after its open window has closed while they were away, it can still hold the diamonds saved during the last open round. A close that happens while the game is running empties the pot, so the two cases disagree. A start during the closed countdown should also find the pot empty.

The start-up logic in the pot's controller clears the saved diamonds only when PlayerPassCycleCount is above zero. In that case it moves the open time forward by whole cycles, resets the purchase state and calls ResetAccumulateDiamondCount. If the player returns within the same cycle but after the open duration has run out, no cycle boundary has been crossed, so the saved diamonds stay. The player then sees a closed pot with last round's diamonds in it, even though a close during play empties it. I'll keep the cycle-boundary reset as it is. After it, I'll add a separate check: if GetSavingPotOpenDuration() is zero or below, clear the diamonds. Purchase state should still reset only on a cycle crossing, so I'll keep that reset where it is instead of widening its condition. A second diamond reset when both conditions hold does no harm. The comment that says diamonds reset only on a cycle crossing needs to be corrected.

The test should unlock SavingPot and add the configured accumulate amount of diamonds. It should set the open time to one minute past the configured duration and call InitCtrl, then assert the diamond count is 0. The test also has to restore state afterwards. That means removing both SavingPot timers, restoring the open time and the saved diamonds, and either calling InitCtrl again or removing the unlock, depending on whether the system was unlocked before.